When image criteria are combined with "any" matching, a criterion that sets only an aspect ratio, or only a height limit with the width comparison left at None, does not select the right images. Each partial criterion should match on its own, the same way a fully set criterion does.

In the search the tests drive with the first argument false, the image provider probably combines the size and ratio parts of one criterion with a plain OR and treats an unset part as a fixed result. That default suits "all" matching, where an unset part has to pass. Under "any", though, a part that always passes makes every image match, and a part that always fails has no effect at all. Either way, a lone ratio criterion or a height-only size criterion (width mode CompareModes.None) stops acting as a real filter. A null size object may also not be handled on this path, which still needs a look. I want unset parts, whether a null size, a None comparison or no ratio, to be skipped rather than counted as true or false. The OR should then run only over the parts that are actually set.

I need to decide what a criterion with nothing set at all should do, so that it does not suddenly match or reject everything. The test pins both cases against the existing fixtures. Widescreen alone must yield only c.gif. Height bigger than 400 with no width limit must yield exactly b.png and f.jpg.